Each test class for the main window carries its own copy of the same plumbing. Each one makes a temp folder, writes an .xls with NPOI, loads the table into Form1, answers file and colour dialogs through reflection, and parses "lon,lat,alt" tuples. The copies have drifted apart. The line tests rebind the grid after 打开, one class adds 未选定 before binding, and another leaves it out. That makes the tests long, hard to read and hard to trust. I want the line tests and their sibling classes to share one way of doing each of these steps. Every existing assertion should still hold.

Today the line tests do everything themselves. NewFolder makes a "linetests-" temp folder. MakeTable writes 线路.xls, putting strings as text and everything else as doubles. OpenTable queues the path on a DialogAnswerer, calls button2_Click, and then rebinds the grid. It does that when the grid's ColumnCount differs from the bound DataTable's column count, because Mono's grid makes no column for the 未选定 the loader adds after binding. Run queues a save path and calls the handler. DialogAnswerer is a 50 ms timer. It scans Application.OpenForms for a visible "DialogForm", reads its private owner, and then either types into fileNameComboBox and clicks openSaveButton, or sets ColorDialog.Color and clicks okButton. Parse splits coordinate text on space, CR and LF, and Lonlat splits each tuple on commas.

The sibling classes do the same jobs in different ways. ModelAndBatchTests imports with NPOIExcelHelper and adds an empty row. It adds 未选定 before binding and sets textBox4. PolygonSectorTests imports and binds without 未选定 at all. It answers saveFileDialog1 through FileDialog's private "form" field. PointTests has its own .xlsx writer built from string rows. Because of this drift, each class tests a slightly different "table as 打开 leaves it". The Mono workaround also lives in two places, done differently in each.

I'd rather not promote DialogAnswerer into the shared code. Its queue answers whichever dialog shows up next. An unexpected dialog would quietly take the wrong answer, and a dialog that never opens leaves a stale answer behind for the next one. A helper that answers one named dialog for the span of one call is tighter. That means a save helper bound to the form's save dialog, and a colour helper given colorDialog1 plus the action to run. Opening a table should also go through one shared helper that drives button2_Click with the path answered and applies the Mono rebind. For the classes that skip the dialog, a load helper should bring the grid to the same state. Workbook writing, temp folders, the KML namespace and tuple parsing move to one shared test-files helper. The workbook writer probably has to pick HSSF or XSSF from the extension, since PointTests writes .xlsx and the others write .xls. It also takes the header as the first row, so the line and tower tests pass their Header concatenated with their rows.

There are a few edge cases. In the colour-button loop the lambda captures the loop variable i. That is only correct if the answer helper runs the action before returning, so it must stay synchronous. The tuple splitter has to keep splitting on ' ', '\r' and '\n' and dropping empties. GetLeftBufferEdgeCoordsToKMLPlacemark output mixes CRLF-separated and space-separated input, and trailing newlines must not produce empty points. The numeric parse must stay invariant-culture.

With the shared pieces in place, the System.Reflection import and the NPOI imports leave these files. Every test keeps its assertions and only changes how it gets there. The "linetests-" prefix stays, passed to the shared folder helper. The other classes also need updating to use the shared load and save paths, and their own reflection helpers should go away.

The existing facts are the check. SegmentsFromRowPairsWithRowHeightsAndDistanceTable asserts that the grid has Header.Length + 1 columns. That pins the 未选定 mend inside the shared open helper. The "已经生成" box checks show that the segment and line saves were answered, and the same-row and one-cell test counts two. The colour-button test shows each of the five buttons got its own colour. The buffer-edge tests show that the parsing helper reads the same points as before.